The migration windows have no working path through the masters web service. wndMigration lets the user pick a company from the older program and the folder of its companies file, and wndDuplicateAbbr lists company codes whose data needs correcting. For the migrate, remove-duplicate and wrong-currency requests the service falls through and answers null. The windows therefore get neither a result nor an error. These requests should run against the session's company and report back whether they succeeded, along with any error message.

MasterServices takes a method code as the first positional argument and switches on it. Core-masters codes go to Focus.CoreMasters.BL and GST-preference codes go to MasterCustomization through ServeMasterCustomization. Anything else reaches the default case and returns null. MigrateCompany, DataMigRemDuplicate and DataMigRemDuplicateCurr currently land there, so the migration windows get nothing back. The work is already done by Focus.Masters.BL.Migration: MigrateF7Data, CorrectDuplicateAbbr and CorrectWrongCurrency. Each one reports failure through a ref error string.

I'll add the three codes as one grouped case. The group picks the Migration call by code, then compresses an Output with Message set to the error (empty when null) and Status true only when that error is null or empty. I could write a helper like ServeMasterCustomization, but three calls that share one error string don't justify it. For the argument shapes: MigrateCompany takes a MigrationCompanyList and then the folder string, and the company id comes from objSession.CompanyId. The two correction codes take a string[] of company codes and no session company. I need to check that the windows send arguments in that order. I also need to check whether the correction methods really ignore the session company or pick their company some other way. The class summary should name Migration as a new destination.

A test through MasterServices should check three things for each code: the right Migration method is called, a blank error gives Status true with an empty Message, and a non-empty error gives Status false with that text. The Migration logic itself, meaning the field-type mapping and budget date splitting, has its own tests.